When a sync counter record is added through the addFMSyncCounter stored procedure, the object's IdSyncCounter is never set to the id the database assigns. Afterwards the in-memory object should carry the new id, so callers can refer to the record they just created.

The add method builds a stored-procedure call to addFMSyncCounter. It declares @idSyncCounter as a ReturnValue parameter and passes IdMeasureObject, ReadTime and the other fields. It then prepares and runs ExecuteNonQuery and closes the statement. The return value is requested but never read, so IdSyncCounter keeps whatever it held before the insert. The existing comment even says so.

The fix is to read the parameter after ExecuteNonQuery and before Close, using sqlStmt.GetValue("@idSyncCounter"), and cast it to int. This keeps the id coming from the procedure's return value, which is already wired up. The alternative is an output parameter or a SELECT of SCOPE_IDENTITY, but either would mean changing the procedure. I should check that GetValue returns the value after execution and before Close. A null or DBNull value would make the cast throw, so I need to confirm the procedure always returns an int. I also update the comment. A test should add a record and check that IdSyncCounter equals the id of the stored row.